Two bugs need fixing. When an enum column is mapped onto a field-value object, the enum value is written to the row instead of that field object, so it never reaches the property it belongs to. Separately, the loop that decrements valBase can run past zero, and it needs to stop once valBase turns negative.

In the enum branch of the property mapping, once Enum.IsDefined confirms the value, propInfo.SetValue always targets row. Elsewhere in this method there is probably an isFieldValue flag with a fieldRenlazaInfo instance. When those apply, propInfo most likely belongs to that field object's type, so setting it on row is wrong. It probably throws a target mismatch or leaves the field object unset. I will target fieldRenlazaInfo when isFieldValue is true and it is non-null, and fall back to row otherwise. I will check that the other type branches in this switch already do the same, so enum handling matches them.

In the decrement loop, the current condition is sum <= 0 || result > 0 || valBase > 0. Any positive valBase keeps it decrementing, and the first two terms can push it below zero. I will require (sum <= 0 || result > 0) && valBase >= 0. That makes the sum and result checks actually decide, and it ends the loop once valBase is negative. Tests should cover an enum on a field-value object and the loop ending at the zero boundary.